The toolbar buttons in the board editor and the back-to-editor button on the level screens are toggled through a needless extra hop to their own game object. The same field is read both ways within a few lines, for example in the "d" key toggle. I want these call sites to read consistently and directly, with no change to which buttons appear or when.

BoardEditor shows and hides btPrior, btNext, btSave and btNew by calling SetActive on their gameObject. Update shows btPrior only when the saved level is above 1. The new-board path hides Next, Save and New, and Load and SaveOk show them again. In Level and Level2Players, the "d" handler flips btBackToEditor through btBackToEditor.gameObject.activeSelf, yet the very next line reads btBackToEditor.activeSelf directly. That tells me btBackToEditor is already a GameObject, so the .gameObject hop only returns the object itself. The editor buttons are probably declared the same way, but I need to check their declarations before dropping the hop. If any of them is a Button component, I would have to change the field type and re-wire it in the scene.

I'm choosing to call SetActive on the fields directly rather than keeping the hop for uniformity. The direct form matches the line that already exists and removes the mixed style. The same pass covers EditorLoadLevel and EditorSaveLevel, where Buttons.transform is passed to SetParent. If Buttons is a Transform, the argument can be Buttons itself, but I need to confirm its type first. Behaviour should not change at all. A check should confirm that Prior shows only above level 1, and that Next, Save and New stay hidden on a new board and reappear after Load or SaveOk. It should also confirm that "d" still toggles the back button together with the build version.